The Happy Buy test rewrites the shared get_actives reply file on disk so the Lucky Pack starts later. That edit leaks into every other test using the same replies. The test should shift the pack start only for itself, leaving the shared files untouched.

Right now Happy_buy_opens_on_its_first_pack_before_that_pack_starts gets the replies directory from TestGame.Replies(), then calls File.WriteAllText on sgame/active_port/get_actives.txt. It replaces "100,10,0,604800" with "100,10,200000,604800" and passes that directory to OpenFromCity. The change to the file is permanent. Whether a test that later reads that reply sees the shifted start probably depends on run order, and I still need to check whether TestGame.Replies() hands out a fresh copy each time. Either way, changing a file in place is fragile.

The class appears to have Replies(...) and Changed(...) helpers that build a reply set with one endpoint overridden. I'll pass OpenFromCity a Replies("/sgame/active_port/get_actives", Changed(...)) built from the same search and replace strings, so the override lives only in memory for this test. The assertions stay as they are: the view name reads "Lucky Pack", and the sent info request carries gift_id: 1. That still pins down that the first pack opens before it starts.